The right-hand teleport tutorial hint is looked up under the child name "TeleportHint". That is the same name the left hand's hints panel uses for its own teleport hint, so the two objects are easy to confuse and the right hand's lookup may not reach the intended object. The right hand's hint should resolve to its own distinct object, and the wrist menu hint setup should stay easy to read.

Right now the setup calls Child(rightHand, "TeleportHint") to get the object that receives a MeshRenderer and a TeleportTutorial. Under the hints object on the left hand, Child(hints.gameObject, "TeleportHint") also creates a MeshRenderer for the UITutorialController's TeleportRenderer. Two objects with one name serve different roles. Depending on how Child searches, which still needs checking, the right-hand lookup could match the wrong thing or make the hierarchy hard to follow. I'm giving the right hand's object its own name, "HandTeleportHint". Renaming the left-hand hints child instead would touch more wiring, so I'm not doing that. Any prefab or scene object that the right-hand lookup is meant to find will probably need the same rename.

While I'm in this method, I'm also breaking up the chained WristMenuHint expression. It adds a MeshRenderer, jumps back through .gameObject to add MainMenuTutorial, and sets HandGrabber, all in one line. Holding the child in a local variable does exactly the same thing and reads more clearly. A test should check that the right hand's TeleportTutorial sits on "HandTeleportHint", with ThisGrabber set to the right grabber. It should also check that the left hints' TeleportRenderer is unchanged.